The Lane Direction admin screen does not round-trip. The page saves the direction codes I/O and N/S, but the list returns the raw codes while the edit form expects In/Out and North/South. Saved rows should list with readable text so that editing them works.

Today LaneDirectionByPlaza.Value is a bare SELECT * on mlanedirection filtered by PlazaID. The list therefore hands back exactly what is stored, which is the single-letter codes the page posts. The edit compares against the words In/Out and North/South, so it cannot match. The model is also wrong: LaneDirection and ShowLaneDirection declare LDirection as int even though the page sends N or S. Both models need LDirection changed to string. I translate the codes in the query with CASE expressions rather than changing what the page sends, so stored data keeps the codes it already has. Any value that is not I/O or N/S passes through unchanged through ELSE. Replacing * with an explicit column list is needed to alias the converted columns, and that list has to cover every field the mapping expects. I should check that mapping against the columns I name.

The existing save theory posts DirectionType "U" and LDirection 1, which no longer fits. It should post "I" and "N". A new test should save a row with O and S and then assert that GetList returns "Out" and "South" next to its description.